The TreeTypes enum has piled up several names for the same tree: Module, Modul and Modules; User and Users; Batterie, Battery and Batteries; SwRight and SwRights. Each switch picks a different one. Each main tree should have exactly one consistently named tree type, so that switches across the app reliably match the tree they mean.

Here the alarm-center switch on TreeType sends the user to the matching main tree via Main.Goto, using the AlarmCenter sub-tab. It matches TreeTypes.Module, Users, Batterie and SwRight. Other places use different names for the same tree, such as Modul or Modules, User or Users, Battery or Batteries. So whether a case fires probably depends on which alias the caller happened to set. That kind of mismatch silently falls through a switch.

I'm settling on one name per tree with a "Tree" suffix: ModulesTree, UsersTree, BatteryTree, SwRightsTree, plus LocationsTree, ProfilesTree and AlarmProfilesTree elsewhere. I'm dropping the aliases instead of keeping them as synonyms, so the compiler flags every stale reference. That means the enum and every switch, including the alarm filtering, the rights setup, the column headers and the log view, move together.

A case pairing two old aliases, such as Modul plus Modules, has to collapse into one label. Otherwise it is a duplicate-case error. Where the code sets TreeType probably still needs a look. A test should check that each tree type jumps to its own main tree.